The control library's test class ends with a theory about SQL dialect detection from connection strings. It exercises `SqlDialectRules` rather than anything in the control library, so it sits in the wrong place and blurs what the class covers. Drop it so the tests here pin down only this class's own subject.

The last member of this class is a theory, `DialectComesFromDriverOrProvider`. It feeds five connection strings to `SqlDialectRules.DetectFromConnectionString` and checks the detected dialect. It then checks the matching `SqlDialectRules.QuoteStyleFor` value: PostgreSQL, MariaDB as MySQL, SQL Server, Access through an ACE OLEDB provider, and a bare DSN as Unknown. None of that touches the control library or the fake connection defined just above it, whose `ServerVersion` and `State` overrides are not exercised by this theory. It probably belongs with the dialect rules, not here. This fits the wider cleanup in the wizard tests, where a test now asserts only what `Globals.AdminPW` yields instead of re-enacting the password dialog's comparison.

The cases are not trivial, though. Database names like `mssql_copy` and `mysql_archive` and a `Uid=postgres` inside a DSN check that detection keys on the driver or provider and not on stray substrings. Before deleting the theory I still need to confirm whether the dialect rules' own tests cover those traps. If they don't, the cases should move there rather than vanish. Nothing else in this class depends on the theory, so removing it only needs the class's closing braces kept intact.